In the chart painter, two fields carry opaque names: `axo` and `axn`. One holds the point label organizer that is active during a paint pass. The other holds the 3D engine that is set aside while a No3D gallery paints with a temporary default engine. A reader cannot tell from the names what either field is for, which makes the begin/end pass logic and the 3D save/restore logic hard to follow and easy to misuse. Give these fields descriptive names without changing any behaviour.

The painter sets `axo` from `chartModel.AllSeries.PointLabelOrganizer` when painting starts. If the organizer is enabled it calls `BeginPass`; otherwise it nulls the field. At the end, if the field is non-null, it calls `EndPass` and clears it. `Reset3DEngine` stores the current `m_engine3D` in `axn`, but only when Show3D is set and the gallery has `GalleryProp.No3D`. In that case it also swaps in `Engine3D.CreateDefault()` and clears Show3D. In every other case it nulls `axn`. `RestoreEngine3D` uses the null check on `axn` to decide whether to put Show3D and the saved engine back. The names give none of this away, and the comment in `Reset3DEngine` even refers to "axn" directly.

I am renaming them to `m_savedEngine3D` and `m_labelOrganizer`. That matches the `m_` convention already used by `m_engine3D`, `m_brushClipped` and `m_markBarBase`, and it matches the doc comments on the field declarations. I also reword the `Reset3DEngine` comment so it no longer mentions the old name. The field declarations live in another part of the class and change with it. The point-label code that checks `axo` for null and reads `AutoArrange` or calls `AddLabel` also has to follow, along with any other partial-class files that touch these fields. The compiler will catch any I miss.

Behaviour must stay exactly the same. Null still means that no organizer pass is open and no engine was saved, and every condition stays as it is. Existing rendering tests should pass unchanged. Useful checks are a No3D gallery painted with 3D on getting its engine and Show3D flag restored, and point labels still being routed through the organizer when it is enabled.